The test NagAtFirstTickThenAfterTimeCountSeconds looks up and invokes the form's private tick handler with its own hand-built reflection, unlike the rest of the suite, which goes through shared helpers. It should use the common helper so the suite stays consistent and easier to maintain.

Right now the test fetches a MethodInfo for Timer_Shareware_Tick with NonPublic | Instance binding flags and calls Invoke on the form with a null sender and EventArgs.Empty inside the Modal.Drive callback. Next to it, the test already uses Field<Timer>(Form, "Timer_Shareware") to reach a private field, so two styles of reflection sit side by side. The hand-rolled lookup also has weaknesses of its own: if the method name is ever wrong, GetMethod returns null and the failure shows up as a NullReferenceException inside the modal callback, and Invoke wraps real exceptions in TargetInvocationException.

I'll replace the local variable with a call to the suite's Call helper, passing the form, the method name, null and EventArgs.Empty. It probably sits next to Field and handles the lookup in one place, but I should confirm that it accepts those arguments and reports a missing method clearly. The SecondCount FieldInfo stays as it is, because the test uses it later on. The test's assertions and the nag counting do not change, so the test should pass exactly as it did before.